The interop wrappers in LiveChartsCore.Drawing, such as Animation and its nested __c class, are cluttered with casts that add nothing. Null-pointer checks compare against (IntPtr)0, and the calls to il2cpp_field_static_get_value pass (void*)(&intPtr) instead of the plain address. The same noise is spread across the other generated wrapper files. I want these wrappers cleaned up so they read consistently and are easier to review. Behaviour must not change: zero pointers still map to null, and static fields are still read the same way.

Right now every accessor in Animation follows the same pattern. The easing-function getters, the Animation-returning method and the __c static properties (__9, __9__3_0) read a native pointer into intPtr and compare it with (IntPtr)0 to decide between null and a wrapper. The static ones fill intPtr through il2cpp_field_static_get_value, passing (void*)(&intPtr). None of these casts changes meaning. Comparing against the literal 0 works because IntPtr and nint are the same type in current C#. Taking &intPtr of a local already gives a pointer that converts implicitly to void*. The casts are just noise, and they make these files look different from wrappers that already use IntPtr.Zero or plain 0.

I could rewrite every check to IntPtr.Zero, as parts of Extensions already do. But the smaller edit is to drop the casts and compare against 0, which is the form MotionCanvas already uses with nint. I'm not changing the intPtr/intPtr2 copy, because it doesn't affect behaviour and touching it widens the edit. The same cleanup needs doing elsewhere too. That means the redundant Il2CppObjectBase cast on task and x in MotionCanvas, the (void**) and (IntPtr) casts in LvcColor's get_Empty, the (IntPtr) before il2cpp_object_unbox in Animatable, and the (IntPtr)0 checks and (void*) static reads in MotionProperty.

There are two edge cases to watch. First, removing the cast in Il2CppObjectBaseToPtr(task) must not change which overload is chosen, and that still needs checking. Second, the &result for the bool in MotionProperty must still bind to the void* parameter. The build has to succeed with the casts removed. A test should confirm that a zero native pointer still yields null, for example an unset _EasingFunction_k__BackingField. It should also confirm that a non-zero one still gives a pooled wrapper, and that static reads such as __c.__9 return the same object as before.